The generic ResultWithError<T> stores its wrapped value in a private field named "kk", which tells a reader nothing about what it holds. Give the backing field a name that says what it is and follows the usual private-field naming, so the class is easier to read and maintain. Behaviour must not change.

ResultWithError<T> keeps the value it wraps in a private readonly field called kk. All three constructors write to it: the value passed in for the description and ClientResponseError overloads, and default(T) for the error-only overload. The Result getter returns it. The name is unclear and does not match the underscore-prefixed private-field style. I'll rename it to _result, which is exactly what the public Result property exposes. That is clearer than leaving the field anonymous, and keeps readonly storage set only from the constructors.

Since the field is private, every use is inside this class: the three constructor assignments and the getter. Those are all the edits. Error, the base-class description handling and the public surface stay as they are, so callers need nothing. The field is probably not reached by reflection or serialization by name, but a quick search for "kk" in the project is worth doing first. No new tests are needed. Existing tests that Result returns the given value, or default(T) from the error-only constructor, should still pass.